In the tax payment collection grid, the calls that open the payment or source document convert keys through a partially qualified `Data.Convert`. Inside the nested `CYDETOR.TelroNex.GL...` namespaces that name can bind to the wrong `Data`, which risks build errors. The goal is unambiguous references while the grid keeps opening the correct document.

When the user triggers navigation on a row, the handler checks `gvTaxPaymentCollection.FocusedColumn`. If it is `colPaymentDocDate2`, `colPaymentDocNo2` or `colPaymentDocType2`, it calls `GoToDocument` with `PaymentDocType` and `PaymentDocKey`. Otherwise it uses `SourceType` and `SourceKey`. Both keys go through `Data.Convert.ToInt64`. C# resolves `Data` by searching outward from `CYDETOR.TelroNex.GL.TaxPaymentCollection`, so it only reaches `CYDETOR.Data` if no `Data` is found in an inner scope first. Any `Data` namespace or type nearer in the hierarchy would take over silently. I still need to check whether the project has one.

I considered a `using` alias and a `global::` prefix. I'll write `CYDETOR.Data.Convert` in full instead, because the cash book and outstanding service tax listing code is getting the same spelling and the code should stay consistent. The conversion itself does not change, so null or DBNull keys are handled exactly as before. A test should confirm that the three payment-document columns still open the payment document and every other column opens the source document.